The test helpers step the game by a literal 0.02-second frame in more than one place, and a few names are unclear. One is the parameter of Playing, which holds a clip name and is not a source. The frame step should come from one shared value so the tests stay in step with the engine. The names should also say what they hold.

In SceneTests the path-follower test waits for the follower to leave its node. It runs a loop that adds 0.02f to a counter and calls play.Console.Run(0.02f) each time, for up to 15 seconds. Match.WaitUntil has the same literal in its loop. If the engine's frame length changes, these loops drift from it without anyone noticing. Both should read the step from Engine.FrameTime and use it for both the counter and the Run call, so the wait bound still means seconds. The 1 and 0.1f single runs nearby are deliberate durations, so they stay as they are.

Playing(string source) compares the argument against clip.name and treats null as "nothing is playing". So I am renaming the parameter to clipName. The behaviour stays the same, and that includes the null case. Elsewhere Five becomes PerResolution, and a cup lookup loses a redundant GetComponent. The existing tests should still pass with no change to what they check.